When a player steps backwards through the character selection screen, the Next button's visibility can disagree with what they have bought. For example, a bought third character may not show Next. Visibility should depend only on whether the character landed on is owned, in either direction.

In PreviousCharacter's branches, stepping back from the first character to the third compares a single counter, PlayerPrefs "CharactersUnlocked", against 3. Stepping back from the third to the second compares the same counter against 2. This assumes characters are unlocked in order. A player who buys the third character without the second never reaches a count of 3, so Next stays hidden there. The forward path probably already reads per-character ownership, which is why the result depends on direction. I'll switch both checks to the per-character keys "CharactersUnlocked3" and "CharactersUnlocked2", hiding Next when the value is below 1. A missing key reads as 0, so unbought characters stay hidden. I still need to confirm these key names match whatever the purchase code writes.

The test should cover owning the third character alone. Next must show on the third character when reached either forward or backward, and must stay hidden on the second character. After the second is also bought, it should show on every step.